The number of rows per printed page is written as a bare literal in many places: the page-count calculation for the print dialog and each of the print routines for tabs, account titles, cash, bank, cost and debt/credit forms. The page count and the actual layout therefore have to agree by coincidence. If one copy is tuned and another is not, the dialog will report the wrong number of pages or rows will spill. Each form's row capacity should be defined once and shared by the page counter and the renderer, with no change to the current printed output.

Right now the page-count switch on cmBox_Paper sets maxLine to 22 for A4_PLAIN and 18 for B5_PLAIN. Both A4_CORRECT_PAY and A4_CORRECT_ACCOUNT get 27. The account-title branch repeats 22, 18 and 27, and for A4_CORRECT_PAY it also treats the first page as holding maxLine + 1 rows. The renderers carry their own copies of the same values: ln_of_page, lineCntA4 and lineCntB5, TAB_CASH_MAX_COL, TAB_BANK_MAX_COL, LINE_NUM_PAGE1, and LINE_NUM = 4 for debt/credit, which also has to match denomination = 4 in the other page counter. Nothing ties these copies together, so the duplication is the whole problem.

I'll give each form and report pair its own shared constant rather than one constant per paper size. The tab and account-title reports use the same 22 and 18 today, but they are separate layouts. The cash and bank forms both use 27, but they are different preprinted sheets, and the cost form is a third. Merging them by value would couple layouts that only happen to match. So I plan LINE_NUM_TAB_A4, _B5, _CASH and _BANK, then LINE_NUM_ACCOUNTTITLE_A4, _B5 and _COST, and LINE_NUM_DEBT_CREDIT_A4. Each renderer and page counter refers to the matching one. Several renderers declare `const int`, so the shared values have to be compile-time constants too. Putting them in a shared part of the partial class is probably simplest.

Every value stays exactly as it is, so behaviour should not change. The ceiling division, the maxLine + 1 first-page rule for the cost form, and the 0-rows-equals-1-page case all keep working off the same number. Tests should pin the page counts for boundary row totals: 45 rows on A4 tab gives 3 pages, and on the cost form 28, 29, 55 and 56 rows give 1, 2, 2 and 3. Debt/credit with 9 items gives 3 pages. Tests should also confirm each renderer's per-page limit equals the constant the dialog uses. I also need to check that the A4 limit still fits HeightTable, per the existing comment.